The message decoder logs through Utils members whose names are unreadable, so its error reporting and debug tracing cannot be understood at a glance: the critical parse-error message, the incoming-message trace and the "Unknown message" line. We want these call sites to read plainly: a logging call, a debug switch and a per-message-type filter. Nothing else should change. The log texts, the conditions under which they are written and the decoder's return values all stay exactly as they are.

Right now the decoder writes a "Critical error during message parsing" line when parsing fails. If the message has at least four bytes, it includes the length and the first four bytes. Otherwise it includes only the length. Either way it then returns an empty Message array. After reading ReqID, it checks a Utils flag, and if a second Utils predicate accepts msgtype, it logs " in: " plus fieldSet. When no converter sits at decoders[(int)msgtype], it logs "Unknown message: " with the type and returns null. The behaviour is fine. The problem is that the logging function, the flag and the predicate all have opaque names, so nobody can tell which is which.

I'm pointing these call sites at Utils.Log, Utils.IsDebug and Utils.IsLoggedMessageType. I'm not adding yet more forwarding aliases, even though Utils already has plenty of synonyms (the read-only and stop-limit groups, for example). The calls should name the real members, not pile on another layer. I still need to confirm that Utils has all three. Log needs both a format-plus-arguments overload and a plain-string overload. IsDebug must be a property or field, because it is read without parentheses. IsLoggedMessageType has to take the msgtype value. The other unclear member chain, the one guarded by "!= null", I'm leaving alone for now. That one is outside the logging concern.

Arguments and format strings stay byte-for-byte the same, so the output shouldn't change. A test should check three things. First, both parse-error paths produce the same text as before and still return an empty array. Second, the " in: " trace appears only when debug is on and the type is selected. Third, an unknown type still logs and returns null.